The lab interface in HISWebService no longer builds against the current inpatient and pharmacy libraries. The nurse-station namespace it imports has been renamed. The cure-order billing call now takes its new-order-ID output differently. The dispense insert methods no longer return a success flag. This file needs to compile and behave as before against those APIs: bill cure orders, write dispense main and detail records, and fail loudly when a write does not take effect.

Today this code imports ZYBLLHSZ. It calls abInOrder.CreateInBillRecordForExecCureOrder with an out argument for strNewInOrderIdList, and it treats iDispense.InsertDispenseMain and InsertDispenseDetail as boolean-returning, throwing "写入发药主信息记录时出错！" or "写入发药明细信息记录时出错！" when they return false. The dependent assemblies have changed shape. The namespace is now ZYHISBLLHSZ, the billing method takes the ID list by ref, and the dispense inserts probably return a numeric count or key rather than bool. So the namespace, the out-argument call and the negated boolean checks all stop compiling.

The fix is to adapt the call sites rather than reshape the libraries. strNewInOrderIdList is already initialised to "", so passing it by ref is valid and keeps the same starting value. For the inserts I treat any result less than or equal to zero as failure. That covers both "no rows written" and a possible negative error code, and it keeps the same exceptions. Whether a positive value is a row count or a generated ID still needs a look in the data layer. The check holds either way unless an ID of zero is legitimate. A test should show that a successful insert does not throw, and that a zero return raises the same error message as before.